After a refinement, the results list nothing of the variables that were refined or named. That covers the named variables on their own lines and the ones written in place. It also covers the bare refined numbers given as object parameters, such as a background or scale coefficient marked for fitting. Users want every one of them in the results, with its value and esd, the line it comes from, and its defining equation where it has one. Without this they cannot read off what the fit produced for each quantity.

The reader already registers variables through pools.VariablesTryAdd. Explicit declarations go through one loop. Implicit in-place ones go through another and land in implicitVariables. Marked numbers inside an object's parameter list go through NumberVariable when Marked matches the token. None of these paths keeps an ordered record of what was declared, where, and under what name. So the interpreter building the results has nothing to turn into a variables list.

I'll add a single Declared list on the reader holding the variable, a display name, its line, an optional equation and whether it was implicit. I'd rather do this than rebuild the list later from the pools, because only the reader knows the source line and the name the user wrote. I append only after VariablesTryAdd succeeds, so duplicates are skipped. In the implicit loop that means turning the one-line conditional add into an early continue. For implicit variables the equation is the value text, unless it is just a marked number, in which case there is no equation. Parameter numbers have no identifier, so I name them from the object class and the index, formatted with the invariant culture. I list them only when IsFit holds, since fixed constants are not refined results.

The interpreter then maps Declared into the results' Variables. A test should pin down the order and the names for a simple work: "a", then "Chebyshev parameter [0]", then "Scale parameter [0]". It should also check that each one is fitted and has a positive esd.